The report tests and the condition tests each keep their own private copy of the helper that reads the key panel's message line. The two copies are the same except for how they name Label. Tests that check panel messages should use one shared way of reading that line, so that a change to the panel's layout needs fixing in only one place.

Today ReportTests and ConditionTests each have a private FncPanelMsg. It reads mfrm.CntFP.Controls, takes the first control of type Label, and returns its Text. The only difference between them is that ReportTests spells out System.Windows.Forms.Label. Both depend on the same assumption, that the first label in CntFP is the message line. If that ever changes, both copies must change together. TestHelper is a module that already holds shared panel helpers such as FncLabels, so I'll move the function there. Its summary comment currently describes a panel's first label, but it sits above FncLabels, so that comment needs correcting too.

Because a module function cannot see a test class's mfrm field, the shared version takes the form as a parameter typed LP2546.FrmLP2546, and callers pass mfrm. I'm keeping that type specific instead of accepting any Control, because the helper is about the main window's key panel and not panels in general. Call sites such as the .Trim in ConditionTests keep working as they are. The assertions stay unchanged: the three F7 outcomes (written, could not create, cancelled) and the date and empty-field messages should pass exactly as before. That shows the refactor keeps their behaviour.